The menu tests and the home screen tests each carry their own private way of resetting memory to what a freshly started game process would have, and the two have drifted apart. Each covers statics the other misses, such as the gacha tutorial's second pass or the settings panel's open count. The tests should share one complete "restart the process" reset so that earlier tests cannot leak state into later ones.

Right now MenuTests has a private static NewProcess that clears static events and user data, nulls Data.mPersistent and the mInstance fields of TutorialMatchManager, UserNotifyManager and UIPlayerProfile, zeroes SettingsPanel.mPanelOpenCount, and resets TutorialManager._TutorialsComplete and UiConsole.pEnableConsole. HomeScreenTests has its own copy. That copy lacks the UIPlayerProfile, SettingsPanel and console resets, but it alone resets GachaTutorial.mSecondGachaTutorial. A run that reaches the bag tutorial's second pass can leave that flag set for the menu tests, and the reverse can happen with the fields the other copy covers.

I'll move the union of both lists into TestGame, beside SetStatic and ClearStaticEvents, and call it from both constructors and from the restart points inside the tests. In MenuTests that is after Reset in the gender test; in HomeScreenTests it is before the onboarded device reboots. Keeping two copies and patching each would let them drift again. Because TestGame lives in another namespace context, the types need their qualified names, such as SelneRa.UserNotifyManager, BRADADEX.UI.SettingsPanel and SelneRa.UiConsole. Prefs and the server's answers must stay untouched. The existing restart tests should still pass either way, but a restarted boot should now begin with the gacha second-pass flag false.